Cue cards split into several parts pick each part's piece type through names that no longer exist in the piece-type set: FirstAndLast, First and Last. The loop should pick Single, Left, Right and Middle, so multi-part cards are built with the correct piece shapes again.

In the part-building loop of CueCard, each part gets a CardPieceType from its position. One part gets FirstAndLast. Otherwise index 0 gets First, the last index (partCount - 1) gets Last, and everything else gets Middle. The piece-type set probably now uses Single, Left, Right and Middle, so the old names no longer match. I keep the same nested ternary and the same index conditions and only swap the names, and I rewrite the comment above it to match. Building a lookup table or changing the chain passed to AddCardPart is not needed, because the mapping logic itself is still right.

Middle stays as it is. The isLast flag passed to AddCardPart keeps using the same partCount - 1 check. I still need to look for any other use of the old names, such as in AddCardPart or in the piece-rendering code, and rename those too. A test should check four cases: one part gives Single; two parts give Left then Right; three or more parts give Left, then Middle for every inner part, then Right.